Each time a label is printed, the print-page handlers leave behind the barcode bitmaps and fonts they create. On a test fixture that prints many labels without being restarted, these GDI resources pile up. Each page handler should release what it creates once drawing is done.

Each print-page handler builds its own resources on every call. The Wi-Fi label renders a barcode bitmap through the writer and draws it. The part label renders a barcode just to read its Width for leftPoint, then creates printFont and printFontSmall for the text. A third handler creates printFont and loops over lines. None of these handlers release anything, so each printed page leaves a Bitmap, one or two Fonts, or both for the finalizer. Over a long run that probably risks exhausting GDI handles.

The smallest fix is to call Dispose on each object at the point where it is no longer needed. In the Wi-Fi handler that is right after DrawImage. In the part-label handler the bitmap is only needed for its width, so it can go as soon as leftPoint is read. The fonts go after the last DrawString. I am choosing explicit Dispose calls over restructuring into using blocks because they keep the edit small. The trade-off is that an exception thrown mid-draw would skip the cleanup. I still need to check the other files touched alongside this, such as the SSH client replacement, for the same pattern. A test can print several pages in a row and confirm the GDI object count stays flat.